When a ribbon button is defined without an image, updating its ribbon image fails instead of simply showing the button with no icon. Buttons should be allowed to have no image: both the small and the large image stay empty, and nothing crashes.

Right now `_updateRibbonImage` takes `RevitRibbonItem.RibbonImage` and calls `ResizeImageSource(16, 16)` for `RibbonItem.Image` and `ResizeImageSource(32, 32)` for `LargeImage`. Nothing checks for a missing image. If a button has no `RibbonImage`, the first call probably throws a null reference. If `ResizeImageSource` is an extension method, it may instead get null and fail inside. Either way the update stops.

My fix is to use the null-conditional on `RibbonImage` in both lines. A missing image then sets both `Image` and `LargeImage` to null. An explicit if/else would also work, but the two assignments would then sit inside one check, with an else to clear both. The null-conditional keeps the one-source, two-sizes shape and the comment can say what happens with no image. I still need to check that whatever sets `RibbonImage` allows null, and that other places that read it handle null too. A test should cover two cases. A button with no image should update without throwing and leave both images null. A button with an image should still get a 16×16 small image and a 32×32 large one.